The menu screens still show some fixed English text, such as the Back, Select and Reset hints, the "Game Settings" title and the "Paused" label. This text cannot be translated the way the rest of the menu is. These strings should come from the localized resources like the other menu text, so that every translated build shows them in its own language.

The generated resource class already wraps ResourceManager.GetString for many strings, such as HostSuffix and MenuEntry_multiplayer_comment, each exposed through a static property. Not all the newer menu screens use it; SinglePlayerScreen does. GameSettingsMenuScreen passes the literal "Game Settings" to its base constructor. Usage hints like select and back, plus the pause label, are presumably still literal text elsewhere. I want to add matching entries to the .resx: GUI_Back, GUI_GameSettings, GUI_Reset, GUI_Select and MenuEntry_Paused. I then want static properties on the class that follow the existing pattern exactly, placed in the same alphabetical order the designer produces, so that regenerating the file does not reorder anything.

Editing the designer file alone is not enough. The keys must also exist in the neutral .resx, or GetString returns null and the screens draw empty text. Each translated .resx should get the same keys as well. After that, the callers still need to be switched over, for example the GameSettingsMenuScreen title and the hint text drawn in MessageBoxScreen; those need a look. A reasonable test checks that each new property returns a non-null, non-empty string under the default culture.